The purse-transfer code that writes a pair of linked entries is hard to follow. Its locals are named gField1, gField2, ef1 and ef2, so a reader cannot tell which group is the expense default and which is the income default, or which entry leaves bankFrom and which arrives at bankTo. This matters because each entry's Mark must point at its partner, and a mix-up there would corrupt the pairing and the balance check. Rename these locals so their roles are plain, with no change in behaviour, entries written or order of operations.

The transfer block asks GroupField.GetDefaultGroup for two default groups, once with false and once with true. It returns early if either is null. It then builds two EntryField objects. The first is tied to bankFrom with a note built from 调出, and the second is tied to bankTo with a note built from 调入. Each entry's Mark is set to the other's Id, and each row is added with AddRowToDataTable. Both Ids must exist before the first row goes in, which is why both objects are created up front. After that the list view is refreshed and reloadEntryField is set.

The trouble is readability. The names carry only a number, so to know what gField1 means you have to remember that false picks the expense-side default. To tell ef1 from ef2 you have to read which BankId and note each one gets. In cross-linking code like this, someone editing later could easily swap them. I plan to call the groups expenseGroup and incomeGroup, and the entries entryOut and entryIn. The false/true-to-expense/income mapping is my inference from the outgoing and incoming notes, so I will confirm it against what GetDefaultGroup's parameter means before settling on those names.

I could instead pull the duplicated field setup into a helper that takes a group, bank and note. That would change the structure and the order in which Mark and AddRowToDataTable are interleaved. Right now the first entry is added before the second entry's fields are filled in. Keeping that exact order is the safest choice, since adding a row moves a purse balance and the existing comments rely on that. So this is a rename only: every assignment, the early returns and the order all stay as they are.

There are no new edge cases, because the null-group early returns and the Mark cross-links are kept as they are. The things to check are that every use of the old names is replaced inside this block, and that both Mark assignments still point at the partner: entryOut.Mark takes entryIn.Id and entryIn.Mark takes entryOut.Id. The locals are scoped to this block, so no other code needs to change.

A test, or a manual check, should confirm that a transfer still writes two Transfer entries with the same money. One should be on bankFrom in the group returned for false, and the other on bankTo in the group returned for true. Each Mark should equal the other entry's Id, and the purse balances should match the recomputed entry sums afterwards.